The guild helper no longer builds against the current shared definitions. The resource category on the asset enum has been renamed, so the max-donation check fails to compile. Callers also want to update the guild-experience progress bar and the percent label by calling the method on the widget itself, rather than passing the widget in as an argument. The helper should compile and offer that calling style.

In the donation check, GGuildHelper tests food and then the resource asset against the row from tableMaxDonation. That last test uses ItemCategory.RESOURCE. The enum now names that member RESOURCES. Across the project, category names are being brought in line with the current enum: DIAMOND becomes CASH, GOLD becomes RUBIT, and OFFLINE_BATTLE_TICKET_ITEM becomes OFFLINE_BATTLE_TICKET. So I only change the enum member here. The table field tableMaxDonation.RESOURCE keeps its name, and the check's true/false logic stays as it is.

The two SetGuildExpProgress overloads are already static members of a static class. One takes a UIProgressBar and returns void. The other takes a UILabel and returns the int percent. Adding `this` to the first parameter makes them extension methods. Every existing call written as GGuildHelper.SetGuildExpProgress(bar, ...) still compiles, so I don't need to rewrite those call sites. Overload resolution still picks by the widget type.

I should check that no other static class defines extension methods with the same signature on these types, because that would make calls ambiguous. Neither method body changes. The missing-row and non-positive REQUIRE_EXP cases still empty the bar or label.

A test should cover three things. It should call both methods in the new style, on a bar and on a label. It should check that the label overload still returns its int. It should check that the donation check reads the RESOURCES asset.